When a row in the period grid overlaps another period and also fails another validation check, it is still saved. The overlap warning wipes out the earlier failure. A row with real errors must not be saved. An overlap alone should stay a warning that still lets an otherwise valid row save.

In the grid cell validation handler, each failing check adds a `GridViewCellValidationResult`, sets `args.IsValid = false`, and clears the local `isValid`. The `Ueberschneidung(prh1)` check does the same for the "Von" column, but then sets `isValid = true` on purpose, so that an overlap only warns. Because that assignment comes after the other checks, it also throws away any failure they recorded. An overlapping row with other errors is then saved anyway. The comment inside the block even says this.

The fix is to stop touching `isValid` in the overlap branch. It keeps the result the earlier checks produced, while the grid still marks the cell invalid through `args.IsValid`. I considered tracking the overlap with a separate flag, but leaving `isValid` alone already gives the intended behaviour. I also update the comment.

Tests should cover three cases. An overlapping row with no other error is still saved. An overlapping row that also fails an earlier check is not saved, and the save-time side effects such as raising ChangePerreg do not run. A non-overlapping invalid row still fails as before.